The capability-file paths in the convertor code are built by joining strings with hard-coded backslashes. They should be built with the platform's own path rules instead. That way the database capability XML files are found correctly, and path handling matches the rest of the JobManager code being cleaned up alongside it.

Right now defaultDatabaseCapabilityFolder in CapValidatedCopyConvertor is the executable's directory with "\\Scales\\Capabilities\\Database" appended by concatenation. When a table is not yet cached, the per-table capability path is built with String.Format("{0}\\{1}_{2}.xml", ...). Both hard-code the backslash separator and rely on the folder string having no trailing separator. I'll use Path.Combine for both. The folder becomes a combine of the executable directory with "Scales", "Capabilities", "Database". The file path becomes a combine of that folder with the formatted "{scaleType}_{scalePhase}.xml" name.

The file name itself stays the same, so existing capability files still load. Caching by tableKey and the XDocument.Load call are left as they are. The same folder field in the convertor factory gets the same treatment even though it is unused there, so the two stay in step. The Blobs paths elsewhere are converted too. A test should check that the built path ends in Scales, Capabilities, Database and then type_phase.xml, joined by the platform separator.